A form POST whose urlencoded body contains CR/LF line breaks, such as a multi-line note field, should still get the requested page back from the app server. It should not hang or come back empty. A regression test that sends such a request over a raw socket should pin this down.

Form submissions with multi-line text are ordinary, and the request handling may treat a CRLF inside the body like header framing. If so, it would stop reading early or wait for more data, and the client would get no page. I still need to look at how the server reads the body. A higher-level client might normalise or re-encode the body, so the test writes the raw request bytes itself through a TcpClient to AppServer.PortNumber on 127.0.0.1. The body is "name=Posted\r\nnote=two lines", and Content-Length is set from body.Length. Since the body is ASCII, the character count equals the byte count.

The test posts to /sub/main.cli and sets a 20000 ms read timeout, so a hang fails the test instead of blocking it. It copies the whole stream and asserts the response ends with "<html>page main.cli</html>". That checks the full page came back after the body was consumed, not just a status line. This probably depends on the server closing the connection once it has answered.